The fishing predictor and the client's fishing window still use phase and outcome names that the shared protocol enums no longer define. The project therefore does not build against the current `FishOutcome` and `FishPhase`. The client also cannot tell when the server refuses a cast. The predictor and the client should use the protocol's current vocabulary, and keep their behaviour the same. That means hook grading, starting and ignoring the reel, moving on to the next bite, and ending the session. The server also needs a distinct outcome for a save that lands the fish before the final catch.

Today the predictor uses `FishPhase.Casting` and `FishPhase.Reeling`. It also uses outcomes named `Won`, `Bit`, `Missed`, `Reeled`, `Landed`, `Lost` and `Caught`. The protocol enum now has `Reel = 3`, `Snap = 4`, `Catch = 5` and `Stop = 6`. Judging by how the predictor grades hooks, the lower values are probably `Spook`, `Hook` and `PerfectHook`. The phases are now `Bite` and `Reel`. The client's confirm handler closes the window on `RepeatedAway` or `OutOfBudget`, and that pair has become a single `Stop`. The stale names are the whole problem. The logic is fine and only needs to speak the new words.

The mapping follows from what each branch does. `Casting` becomes `Bite`, and `Reeling` becomes `Reel`. In `Press`, a reel press returns `FishOutcome.Reel`. The hook grades map `Perfect` to `PerfectHook`, `Good` to `Hook` and anything else to `Spook`. In `Apply`, the session-ending pair `Landed`/`Lost` becomes `Catch`/`Stop`, and both still call `End()`. The starting pair `Bit`/`Won` becomes `Hook`/`PerfectHook`. The perfect flag passed to `FishLine.StartReel` must test `PerfectHook` now, or every perfect hook would start as a plain one. `Missed` becomes `Spook`, and a reel update becomes `Reel`.

`Caught` has no counterpart in the enum, yet the predictor depends on it as a deliberate no-op. A save lands the fish, and a final catch follows. I'll add it to the enum as `Caught = 7`. Appending it keeps every existing byte value stable on the wire. I considered keeping the old names as aliases that share values. I'm not doing that: the byte values would have two names each, and the difference between the client's two refusal reasons no longer exists on the server side. One name per value is clearer.

Some behaviour has to survive the renaming exactly. A repeated `Hook` or `PerfectHook` while already in `Reel` must still break without restarting the reel. A `Spook` while in `Bite` must still change nothing, because the attempt is already waiting. `At` must keep working on copies, so repeated calls don't move the stored attempt. `CanPress` keeps the same shape: any time in `Bite`, or in `Reel` only when `FishLine.CycleOf` gives a non-negative cycle. The comments in `Apply` still say "Bit", "Won", "Missed" and "Landed". They're only prose, but they're worth bringing in line so readers aren't misled.

Other code that switches on these enums, such as the server judge, UI and tests, probably also uses old names and needs a look. The compiler should flag most of it. `Snap` has no explicit case in this switch, and I'll leave that as it stands.

Tests should check four things. First, `Press` returns `PerfectHook`, `Hook` or `Spook` for the matching hook grade, and `Reel` during reeling. Second, `Apply` with `PerfectHook` starts a reel that is marked perfect. Third, a second hook outcome while reeling leaves `_reel` untouched, and `Caught` leaves the phase unchanged. Fourth, `Catch` and `Stop` end the session. On the client side, a confirm with `Stop` clears `FishCast`, and every other outcome leaves the window open.